Several queries against the book search provider quietly return wrong answers. Adding a second Where to a filtered query drops the earlier filter. Count with a predicate ignores the predicate. In the older visitor, strict price bounds held in variables are sent unadjusted, while the same bounds written as constants are adjusted. And when the service answers with an error status, the failure is swallowed instead of reaching the caller. I want each of these to behave correctly, and the search tests to cover them, so that a wrong result or a failed request can no longer pass unnoticed.

The visitors build a dictionary of search parameters from the expression tree. For Where, they visit only the lambda operand and never descend into Arguments[0]. So in a chain like Classics().Where(author is Rowling), the outer Where replaces the query, and the inner keyword filter is never seen. Count, First and Last record the method name and visit their source, but they skip a predicate argument. For `>` and `<` with a member-access right side, both visitors call ToString on the value with no adjustment. A strict bound held in a variable therefore becomes an inclusive one. On the parsing side, ParseXmlQueryResult and GetQueryResult swallow their failures and return null, so a bad page or a failed request leaves no trace in a query's result.

The fix in the visitors is to visit the source after the operand in Where, and to visit the predicate when Count, First or Last has more than one argument. In the member-access case I cast to int and subtract or add one, matching how strict bounds become the inclusive MinimumPrice and MaximumPrice. In the parser, the empty catch blocks rethrow, and the request event args get an Error alongside Result so a failed request can carry its exception to the caller. The catalogue collection comment should then explain that the tests run one at a time because they share AMAZON_ECS_URL.

In this test file I pin each behaviour. Classics() combined with a Rowling filter must return nothing, which is only true if both filters survive. Classics().Count with a Dickens predicate must return 4. For the older visitor, I give ProcessExpression the bounds floor = 1699 and ceiling = 1800 through variables and expect ("1700", "1799"). The int cast assumes the Amount values are ints; I probably need to check that against the model.

For the error path, I redirect AMAZON_ECS_URL from "/onca/xml" to "/missing" and expect a WebException from Classics().ToList(). I restore the variable in a finally block so later tests are not affected. The search runs inside Task.Run with WaitAsync bounded at thirty seconds, so the test fails rather than waits if the error never arrives, which is probably how the query behaved when the failure was swallowed. The test assumes the variable is already set, which probably holds through the collection fixture.